Rules on a running form don't fire the way the designer settings say. Every data flow runs when the form shows, even ones not set to run at startup. Custom rules picked under a control's "Run Rules On Change" setting never run when that control's value changes; this includes a file upload getting a new file. A rule that reads a control's data also asks the wrong controls, or none, for values. Rules should follow the startup and on-change settings and ask exactly the controls whose data they read. The choice of which rules run should be covered by tests.

Right now CheckRulesToBeRun decides in place which rules run. At startup it takes every visibility rule, every data flow and the custom rules with ProcessOnFormShow. Later it takes only the rules whose Triggers contain the component's name. It never reads FormDataFlow.RunAtStartup, so flows meant to wait for a trigger run anyway. It also never reads RunCustomRulesOnValueChange from an IRuntimeValidationRulesProvider component, so the rules named there never run. To find producers it takes each input's FormInputName and matches it against producer component names. That is the wrong key. A FormData input names the data it reads through FormDataName, and that name appears in a producer's OutcomeScenarios output data. A FormField input reads the form's own input data and needs no producer.

I'll move the selection and the producer lookup into FormRuleHandlerFactory as internal static methods. I'll add InternalsVisibleTo for the test assembly so both can be tested without building a surface. The surface stays thin. It works out the on-change rule names only when the component is a validation-rules provider and one of the events has ValueChanged or equals SelectionChanged. The SelectionChanged case matters because a file upload reports a new file that way. Events may be null. Then it hands everything to the factory and runs the handlers on a background thread as before. I'm not keeping the name-based producer match at all, because it can't tell form data from form fields.

Several nulls need guarding. componentName is null at startup. onValueChange can be null. Triggers may be null on a rule. A producer may have null OutcomeScenarios or null OutputData, and a scenario or data description may itself be null. An on-change name only picks a FormCustomRule by its RuleName, never a visibility rule or flow. A rule that matches both a trigger and the on-change list must still appear once. Filtering the rule sequence with Where already gives that.

Tests should pin down three things. Startup picks the on-show custom rule, the visibility rule and a flow left at startup, but not a flow with RunAtStartup false. A triggered change picks the triggered visibility rule and flow. A change carrying an on-change list picks just that custom rule. For producers, a rule with one FormData input and one FormField input should ask only the producer whose outputs carry the FormDataName.